The page setup dialog does not handle the printer's paper sizes correctly. The printer reports its sizes in hundredths of an inch, but the dialog treats those numbers as device-independent pixels. As a result, the designer's current page almost never matches a printer size, so the custom entry ends up selected. The width and height boxes also show the wrong dimensions, and picking a named size applies a wrong page size to the template. Printer sizes should be compared, shown and applied in the same units as the designer page, so that Letter, A4 and similar sizes are recognised and kept at their true dimensions.

Today the dialog fills cboPageSize from PrinterService.GetDefaultPrinterPageSizes() and uses each PageSize's Width and Height as if they were DIPs. That happens in four places. OnLoaded searches for the entry whose sides are each within 1 of m_designer.PageSize. OnLoaded then fills txtWidth and txtHeight from the matched shape, or from the designer's size when there is no match. The selection handler refills the boxes whenever a named paper, meaning one whose Name is not PageMediaSizeName.Unknown, is picked. Finally, the code that builds the resulting page size creates a Size straight from ps.Width and ps.Height for named papers.

The printer's values are in hundredths of an inch, while the designer page and the Unit.DipToUnit / Unit.UnitToDip helpers work in DIPs, which are 1/96 inch. The two scales are close but not equal. The gap grows with the size of the sheet, so for real papers it is far larger than the 1-DIP tolerance. The match in OnLoaded therefore fails in practice and the last list entry is selected. When a user does pick a named paper, the boxes show a slightly wrong size, and that wrong size is written back to the designer. It is a plain unit-conversion error, not a tolerance problem.

I want the conversion in one place instead of scattering the same arithmetic across four call sites, so I'll add a small PrintSizeHelper in the UI helpers namespace. Its ToDipSize takes the printer's width and height and returns a Size in DIPs. I could instead convert the sizes once inside PrinterService so that PageSize already holds DIPs. But other code probably reads those values as printer units, and I would need to check every consumer first. Converting at the point of use in this dialog keeps the change local. While I'm at it, I'll rewrite the approximate local function to compare two Size values, since every caller now passes a converted size against m_designer.PageSize. The 1-DIP tolerance stays as it is, and I'll update its comment to state that printer sizes are in 1/100 inch.

For the load path, the text boxes should show the printer's own converted dimensions when a shape matched, not the designer's slightly different ones. So I'll compute one size from either the converted shape or m_designer.PageSize and feed both boxes from it. The custom path, where the Name is Unknown, already builds its size from the text boxes through Unit.UnitToDip, so it stays as it is. Margins also keep their int cast through UnitToDip, since they never came from the printer sizes.

On edge cases: the converted values will usually have fractions, while the designer's page may have been stored rounded. The tolerance exists to absorb exactly that difference, for example 816.4 against 816. UseCustom still forces the last entry even when a match exists. When nothing matches, the designer's own size is still what the boxes show. The orientation buttons are untouched. Whether portrait and landscape sizes need swapping before comparison is worth a separate look, but it is not part of this fault.

A test should pin down four things. First, a designer page at a standard paper's DIP size selects the matching printer entry when the printer reports that paper in hundredths of an inch. Second, the width and height boxes then show the converted dimensions in the configured measurement unit. Third, choosing a named paper and confirming produces a DIP size equal to the converted printer size. Fourth, the Unknown or custom entry still returns exactly what was typed into the boxes.